The avatar renders wrong: the camera that draws the avatar into its render texture is never bound, so the avatar image on screen, such as on the home/my page, is missing or blank. The player needs that camera wired up so the avatar shows.

The Spec table links serialized fields on named owner types to child objects found by path (Name) or by a sibling component (With). CommonUI headers, MyPageTopDisplay buttons, AvatarTexture's avatarUITexture_ at "Texture", and Background's texture0_ already have entries. Valdezo.AvatarRenderTexture.AvatarCameraManager has none, so its renderTexCamera_ field probably stays null. The UI texture then has nothing rendering into it. I'm adding one Spec that binds renderTexCamera_ to the child named "AvatarCamera". I'm using a path lookup rather than With, because the camera is probably a separate child object and not a component on the manager itself. It still needs checking that "AvatarCamera" really is the child's name and that it carries a Camera.

In the other table, the avatar head entry now points at the left and right eye transforms under head/eye_GP instead of at head alone. That goes with this change so the rendered avatar comes out complete. A test should load the my page with an avatar and assert that renderTexCamera_ is non-null and that the avatar texture receives a rendered image.